This file does not compile: several of its using directives name things that do not resolve in this project as plain namespace imports. The view should build cleanly with only imports that resolve, with no change to how it behaves.

At the top, the file imports Analog.CfgSupport.DevCfgClass, Analog.CfgSupport.SignalPath, Analog.CfgSupport.WrSettings, Analog.Util, MultiviewApp.Interface, MultiviewApp.Service and MultiviewApp.Model.MAX86178Events. Elsewhere DevCfgClass is brought in with "using static", so it is probably a class rather than a namespace. A plain using on a class is a compile error. The other names probably do not resolve as namespaces here either. I will drop these directives. The other approach would be to create empty namespaces just to satisfy them, but that only adds noise that misleads readers.

The risk is that a type in the body really came from one of these imports. So I still need to check that everything the file uses resolves through the imports that stay, such as Analog.Generic, MultiviewApp.Model and MultiviewApp.Util. Sibling files get the same cleanup in step with this one. The test is that the project builds with no unresolved names and the view behaves as before.